The state dump prints the planet's Y angle, but it finds the planet by picking the first object that carries a `gezegen_donmesi` component. If another object has that component, or the planet lacks it, the wrong angle is printed or the line is skipped. The dump should always report the object named "Gezegen".

Right now the dump loops over `nesneler`, printing each object's name, active state and any `Text`. It then chooses the planet with `FirstOrDefault` over that same collection, taking the first object that has a `gezegen_donmesi` component. That ties the reported angle to whichever object happens to hold the rotation script and comes first in the list. That is probably not the planet itself. It could be a parent, a child or some other rotating object, and the line vanishes entirely if the script isn't attached. What I want is the object named "Gezegen", so I'll look it up with the existing `Bul` helper, which is presumably used elsewhere in `Motor` for name-based lookup.

`Bul` may return null, so the existing null check still guards the print and the angle line is skipped when the object is missing. Nothing else needs changing. I should still confirm that `Bul` handles inactive objects the way the dump expects. A test should place `gezegen_donmesi` on a different object and check that the printed Y angle comes from "Gezegen".